When signal data units are made configurable, the prep pump cluster shows its pressure signals under the wrong unit. Choosing bar gives kPa, and choosing the MPa setting gives bar. Users who pick a pressure unit in the cluster configuration should see pressure traces labelled and scaled in that unit. Bar data should stay in bar, and the MPa setting should turn bar values into MPa (100 bar shows as 10 MPa). Otherwise the plots disagree with the cluster's own pressure values and mislead anyone reading them.

The cluster's module unit helper picks a display unit from `PrepPumpClusterConfig.PressureUnit` in a switch. Today `PressureUnitEnum.bar` returns `UnitEnum.kPa`, `PSI` returns `PSI`, and `bar_10MPa` returns `UnitEnum.Bar`. Any other value hits a default branch that fails loudly. A comment even records the mismatch as though it were intended. But `bar_10MPa` is the MPa setting, as the cluster's own pressure values show it. So with configurable units, a user who picks bar sees kPa, and a user who picks MPa sees bar. The fix is to map bar to `UnitEnum.Bar` and `bar_10MPa` to `UnitEnum.MPa`, and to rewrite the comment so it no longer describes the old offset.

I would rather correct the mapping than rename the enum members or compensate in the conversion step. The enum values are probably persisted in configurations and shown in the UI, so renaming them would spread well beyond this bug. Patching the numbers afterwards would leave the label and the value disagreeing. I keep the PSI case and the loud default as they are.

The test should go through the public path: create the helper via `Driver.PrepPumpCluster.Create<IModuleUnitHelper>`, then call `ConvertUnitsForDisplay` and `GetDisplayUnit` with bar input data. `ApplicationCustomization.Settings.SignalDataUnitsConfigurable` is a global setting. I switch it on for the test and restore its previous value in a finally block, so other tests are not affected. The test should pin down two cases. Under the bar setting, a value of 100 stays 100 and the display unit stays bar. Under the MPa setting, the same array converts to 10 and the unit reads MPa. Reusing one array also confirms that the bar case really leaves the data untouched.